The host program that plays the game's side of the plug-in covers only the scavenger den restock. The tranquilizer spear's registration with the object framework is never tried: how it appears in sandbox, how it saves and loads, and how players and scavengers judge it. A spear built directly probably also reports the plain spear type, and the game gets no item properties for it. I want the host to spawn a tranq spear from its sandbox unlock, round-trip one through save and load, and print what a player and a holding scavenger are told about it. Each answer should match the spear's own rules.

Today the host loads the plug-in, sets up a world and a den, and has an outpost guard re-gear, printing what it grips and what the den holds. Nothing touches the Fisob that the plug-in registers for the tranq spear. Its sandbox unlock, icon, performance cost, its parse path for saved data, and its item properties all go unexercised. Two gaps surface when I try to use them. TranqSpearAbstract's constructor calls the AbstractSpear base and only sets juice to 1, so its type is probably left as an ordinary spear. A save string built from it would then not route back to the tranq Fisob. TranqSpearFisob also has no Properties override, so Content.PropertiesOf has nothing specific to hand back, even though a TranqSpearProperties class already exists.

The fix belongs in the plug-in, not in the host. The constructor should set type to Enums.TranqSpear itself, so every construction path agrees, including direct construction, trade and den spears. The Fisob should return one shared static TranqSpearProperties instance, since the properties carry no per-object state. I could instead patch the type at each call site, but the scavenger and sandbox paths would then still be wrong.

In the host I then look up the Fisob by Enums.TranqSpear.value. I print its single unlock's type, parent, SimpleIcon sprite and colour, and its linear and exponential cost. I spawn through Content.Spawn and expect a full spear. I save a spear with juice 0.42, reload it with Content.Load, and print both. Finally I realize it, fetch its properties, and run the grabability, throwable, scavenger collect, pickup, use and lethal hooks against a new Player and a Scavenger holding it in grasp 0. One edge case is empty custom data. The parse code already falls back to juice 1 there, so that must keep working.

Tests should pin these points:
- Load keeps the type, juice, ID and position.
- A save with empty custom data comes back at juice 1.
- The unlock sits under FireSpear, and a sandbox spawn has juice 1.
- A player gets BigOneHand and may throw the spear.
- The weapon-use score favours juice and then a spitter threat: 4 at juice 0.5 with a spitter threat, 7 at juice 0.1 with one, and 3 at juice 0.1 without.